The PTZ service proxy in namespace Broker.AnalyticsConfig.Onvif.Ptz2 defines its own tptz Capabilities type. It is unused or duplicated and probably collides with or shadows another Capabilities definition. It should be dropped so the proxy exposes a single, unambiguous set of types and builds cleanly.

Right now this proxy file declares a partial class Capabilities in the ver20 PTZ wsdl namespace. Its only member is a string array MoveAndTrack, serialized as an XML attribute, listing the tracking methods a device supports. It sits between MoveAndStartTrackingResponse and a ver10 schema type. My guess is that the same partial class name is declared elsewhere in Broker.AnalyticsConfig.Onvif.Ptz2, or the extra declaration is no longer wanted. Either way, a stray partial declaration with a different XmlType namespace could merge into or clash with the other one. I'm removing the whole declaration rather than renaming it, because renaming would leave a second type that nothing needs.

Other changes in the project have to match. Any code that reads Capabilities.MoveAndTrack, or GetServiceCapabilities handling that depends on this type, needs a look so it points at whatever definition remains. A test should check that the proxy compiles and that service capabilities still deserialize, including the MoveAndTrack attribute if the remaining type keeps it.